The dimension-view layers the plugin creates, and its cleanup commands, have problems. When a view layer is registered, its whole path, A-ANNO-DIM::Name, is put in the layer's name. It should instead be a child layer called Name under an A-ANNO-DIM root, with the root created when it is missing. Removing one view, or clearing everything, fails to delete layers that still hold objects. Clearing everything also takes away unrelated user layers that merely begin with "A-ANNO", such as A-ANNO-TEXT. The wanted result is that the plugin's layers and their objects are removed cleanly and user layers are left alone.

Right now the registration path builds a new Layer and sets its Name to LayerName. LayerName is the full "A-ANNO-DIM::…" path, so the "::" ends up inside a single layer name and no real hierarchy is formed. I'll split that up. I take rootName from LayerPrefix.TrimEnd(':'). If FindByFullPath finds nothing for it, I add it with DimSettings.LayerColor. Then the view layer gets just Name, and its ParentLayerId points at the root whenever the root index is valid. The lookup by LayerName is still correct afterwards, because the full path of the child becomes "A-ANNO-DIM::Name".

Deletion is the second problem. Unregistering one view calls doc.Layers.Delete(idx, !keepObjects), and UnregisterAll calls Delete(idx, true). Delete on its own fails when the layer still holds objects, so view layers that carry dimensions never go away. When keepObjects is set I'll still call Delete(idx, false). When it isn't, I'll call Purge(idx, true), which removes the layer together with its objects. UnregisterAll will also purge every entry. It already sorts names by descending length, so children go before their parent, and that order still works for the purge. The existing step that tidies away an empty root stays in place afterwards.

The collection filter in UnregisterAll is too wide. It matches every full path that starts with "A-ANNO", so a user layer such as A-ANNO-TEXT is caught and deleted too. I'll narrow the test: accept paths that start with LayerPrefix (which covers the view layers) or paths that equal the trimmed root name exactly. The current-layer check right before the loop still moves the active layer to Default when it is one of ours. Purging a layer that is still current would probably fail, so that step matters.

The clear test needs a model that contains an A-ANNO-TEXT layer and a 1F child under A-ANNO-DIM with a point on it. After "delete everything" it should find A-ANNO-TEXT still present and no undeleted layer whose path starts with A-ANNO-DIM. In the migration test I want to assert that the layer's FullPath is "A-ANNO-DIM::1F" and that its Name is just "1F". Files that already contain the old flat layers named with "::" will probably need a look, because FindByFullPath may not match them after this change.